Several test classes each keep their own recipe for getting a phone through registration, and the recipes differ. The device-settings tests type every registration input with an extra second of waiting after each one. The access-sharing tests wait for the SMS code in a loop. The shared recipe on `Phone` reads the code only from the screen that asked for it, so it can miss the code when the machine is busy. I want one reliable way for any test to start from a registered phone, one that tolerates a late SMS notice, so these copies stop drifting apart.

Right now `DeviceSettingsTests` has its own `Lazy<string>` template. It starts a fresh `Phone` and sends "wait 2". Then it sends each entry of `Phone.Registration`, with `CODE` replaced by whatever OTP it has seen so far, and follows each with "wait 1". It keeps scanning the combined output for "Otp message (\d+)". Its `Registered()` helper then copies every file under the template directory into a new phone's `Dir`. `AccessSharingTests` has a parallel `RegisteredTemplate` that sends the first seven inputs, sends `Registration[7]`, and keeps sending "wait 1", up to 30 times, until the OTP notice shows. `Phone` itself already builds a template the same way, except that it regex-matches only the single response to `Registration[7]`.

The core problem is duplication that has led to divergence. The `Phone` version has a real timing hole. The comment in the access-sharing copy says it plainly: the SMS notice can arrive after the screen that asked for it. When that happens the match is empty, `CODE` becomes an empty string, and every later step runs with a bad code. Each test class worked around this locally, in its own way. The device-settings way is slow, because it waits a second after every single input. It is also guarded only by luck, because nothing retries if the OTP is still late after that second.

My plan is to fix the one shared place and make the test classes call `Phone.Registered()`. I won't keep patching per-class copies. Inside `Phone`, I'll send `Registration[7]` and then append "wait 1" output while the text lacks "Otp message ", for at most 30 rounds, before extracting the digits. I'm checking with a plain `Contains` in the loop and keeping the regex for the extraction. Folding the device-settings style of waiting after every input into `Phone` would be worse. It costs time on every input, while the only step that needs patience is the OTP.

There is an edge case. If the notice still hasn't arrived after 30 waits, the loop gives up and the code stays empty. Registration then proceeds and the tests downstream fail. That is no worse than today, and the bound keeps a hung app from stalling the suite forever. With the class-level template gone from `DeviceSettingsTests`, its `Regex` usage may also be gone. I need to check whether the `System.Text.RegularExpressions` import is still needed by `Tap` or the other helpers. In `AccessSharingTests`, `RegisteredTemplate` and its copying helper go away. `Seed` and the other helpers there that take a phone should keep working, since they only need a registered `Phone`. Every `Registered()` call site in both classes becomes `Phone.Registered()`.

For verification, the existing device-settings and access-sharing facts should keep passing unchanged, now on the shared template. The thing worth pinning down is that a phone from `Phone.Registered()` is actually past registration, even when the OTP notice lags behind the screen. Running both classes together, so that they share one template, is the practical check.